The level test setup in RulesSaveTests builds its whole in-game UI scaffold by hand. That is the pause popup images, the power-up selection buttons, the gamepad canvas, the CanvasUI handlers and so on. The same scaffolding is needed by the combat tests. Keeping two hand-written copies in step is fragile. The test setup should share one definition of the level UI, so that a change to the UI hierarchy is made in one place.

Right now this setup method creates a floor and the CanvasUI/HitFlash image. It then creates a long list of UI objects through ShopTests.Ui: the pause popup's Sound and Controls images, the GameOverPopup, PostStoryPopup and PreAchievements popups, and the PowerUpPopup cancel button plus three selection buttons, each with an Image and Text. It also adds the gamepad Joy and a Controls object with VirtualPadHandler, and puts Canvas and GamePauseHandler on CanvasUI. After that it steps one frame with EngineLoop.Step(Frame) before adding PowerUpScreenHandler, and finally deactivates CanvasTransition/Popup. The combat tests probably need exactly this hierarchy, so the block belongs in one shared static helper on CombatTests, called BuildLevelUi.

I'm keeping the floor and HitFlash here. The order inside the helper has to stay exactly the same, with the frame step between GamePauseHandler and PowerUpScreenHandler and the popup container switched off at the end. The handlers probably look up their children in Awake or Start, so changing that order could break them quietly. CombatTests needs that helper, and it should be public static so this class can call it. Any copy of the same block in CombatTests should be replaced with the call too. The existing save and rules tests are the check: they should pass unchanged, which shows the hero and game manager still find the UI they expect.